Every place that creates the TelroVoAtx COM objects calls the framework's ProgID lookup directly, each with the same copy of that call. ProgID resolution should go through one shared lookup used by all these call sites, so it can be managed and changed in one place.

Right now this method resolves "TelroVoAtx.AtxClient" and "TelroVoAtx.AtxUtility" with System.Type.GetTypeFromProgID, then checks for a null type, calls Activator.CreateInstance, and checks for a null instance. Each failure throws with the matching Resource error. The same pattern is repeated in many other EvmeZa files, some of which also resolve AtxCertificate. Since every call site does its own lookup, any change to how ProgIDs are resolved would have to be made over and over.

I'm sending each lookup through BrameroUtility.GetTypeFromProgID. I'm not adding a new create-and-check wrapper, because that would restructure the error paths in every file. The existing null checks and error messages stay as they are, so the helper should still return null for an unregistered ProgID, not throw. That helper needs checking. The remaining callers across the project also have to be switched. A test should confirm that an unregistered ProgID still produces GetAtxClientNullError or GetAtxUtilityNullError.